The annotation view's code uses names that describe the wrong thing, which makes it harder to read and maintain. A loop over the available hardware ports calls each item a "protocol". The field on the per-port protocol parameter is called a serial port. The two prefixes used when wiring up parameters have names that do not tell a reader which path is the module's own and which belongs to the sensor tree. I want these names to say what they hold, with no change in behaviour, parameter paths or the UI.

Today `InitializeParameters` builds its parameter paths from two local strings. `localString` holds "AnnotationManager/" and prefixes the module's own settings, such as AnnotationText, TimerActive and the EventCounter* flags. `managerString` holds "SensorIOControl/Sensors/" and is used only for the annotation sensor's port number. Those names suggest the opposite of what they mean: "manager" points at the sensor tree and not at the AnnotationManager path. I'll rename them to `moduleRelativePath` and `sensorRelativePath`. The string values stay exactly as they are, so every path passed to `Initialize` is byte-for-byte identical.

In the handler that fills `comboBoxAnnotationPort`, the loop over `availablePortsList` names each element `protocol`. The list holds port names, and the loop skips anything containing "eplay" before adding the rest to the combo box. Later code loops over the same list as `port`, so I'll name this loop variable `port` too. This is a local rename inside the loop scope. I should check it doesn't shadow any other `port` in that method. I'll look at the enclosing block before relying on it, but it probably doesn't, since the other loop named `port` sits in a separate method.

The private nested class `SerialPortProtocolParameter` derives from `StringParameterProxy` and carries a public field `serialPort`. That field records which port a protocol parameter belongs to. The ports come straight from the available-ports list, which is not limited to serial ports, so `port` is the accurate name. I considered renaming the class as well, but its name still reads reasonably and it is referenced in several places. I'll keep this change narrow and touch only the field.

The field has two users. One sets it when `paramSetPortProtocols` is built, right before `Initialize` is called with the SensorIOControl/HWPortManager/<port>/Protocol path. The other is the lookup loop that compares `p.port == port` and then checks the value against the wanted protocol or "None". In that lookup the method parameter is also called `port`, but the field is reached through `p.`, so the names don't clash. The class is private and nested, so nothing outside this file can depend on the field name. I'll still search the rest of the file for any other `serialPort` reference so the build doesn't break.

There are no edge cases in the behavioural sense, because nothing changes at run time. The only thing that could go wrong is a missed reference, or a typo in one of the concatenated paths, which would quietly bind a proxy to a parameter that doesn't exist. So I'll rename the identifiers without retyping any of the literal path segments.

A test for this should pin the behaviour that must not move. The parameter proxies should initialize to the same full paths as before, for example "AnnotationManager/EventCounterText" and "SensorIOControl/Sensors/" plus the sensor name and port-number suffix. Port names containing "eplay" should still be left out of the annotation port combo box. The protocol lookup should still find the parameter for a given port and accept either the matching protocol or "None". If no such tests exist, a compile plus a quick manual check that the annotation panel fills its ports and settings as before is the minimum.